The PhraseWord class has several spots where a value is stored in a single-use local variable and then returned or passed on immediately. This happens in the puzzle-solved analytics call, in the singular-lowercase word extraction, and in the CreateCan factory overloads for tweets, web results, images and news. These extra locals add noise and make the methods longer and harder to scan. I want these places made more direct, with the behaviour left exactly as it is: the same analytics arguments, the same returned strings and the same canned clue results.

In the phrase-solved branch, the code reads HeartManager.PersistentHeartCount into a local named x. It then passes x as the last argument to AnalyticEvents.LogPuzzleSolved, after the play time, IncorrectGuesses and CluesSearched. The word-extraction helper takes a substring into s1, runs it through GetSingularLowerCase into s2, and returns s2. Each CreateCan overload builds a CannedClueResult into a local c and returns c. There is no bug here. The locals are just unneeded, and the name x is unclear, all the more so because the tweet overload of CreateCan also uses x for its parameter.

The plan is to inline each of these. The heart count is read directly in the argument list, the singularized string is returned directly, and each CannedClueResult constructor call becomes the return expression. I keep s1 in the extraction helper. The comment above it about empty input giving Substring(0,0) relates to that substring, and a named intermediate there still helps readability. A wider refactor, such as merging the CreateCan overloads into one generic helper, is also possible. I reject it because the overloads differ in hint type and in how they fill the payload, and the aim is only to tidy up.

Now the edge cases. Inlining PersistentHeartCount changes when it is read, in theory: it now happens while the argument list is evaluated rather than one statement earlier. C# evaluates arguments left to right after the GameFlow reads, and the earlier reads are plain property accesses. So the value should be the same unless one of those getters changes heart state. That is unlikely, but I should glance at it. The ImageClueXml overload keeps its "not actually clones" comment, because it still passes the same instance through. The hint types and the 0 and null arguments stay as they are.

Nothing else in this file depends on the removed locals, because they are all method-scoped. A test should confirm that LogPuzzleSolved still gets the current persistent heart count when a phrase is solved. It should check that the extraction helper still returns the singular lowercase form, including an empty string for empty input. It should also check that each CreateCan overload returns a result with the expected HintType and payload fields.